When a program (plan) is saved, its "continue doubling" and "free doubling" choices are not written out alongside the other bet settings. The doubling sequence is saved, but whether it should be used is not. Saving should keep both checkbox states with the plan, so that reopening the plan, including after a restart, shows the same doubling behaviour the user set.

The save routine already looks up several controls on the main form by name, including the stop-switch checkboxes and the txtReplace text box. It fills p_nDstTextContent with placeholder keys such as "[BET_CHK_MAXMINUSWIN]" and "[BET_CHK_PRI]"; the second of these carries the text of txtReplace, the free-doubling sequence. The two doubling checkboxes, cboContiunePlay and cboFreeDouble, are never read, so their state never reaches the saved content. The code that reopens a program probably sets those checkboxes from the project's isContiuneDouble and isFreeDouble, but that only helps if the values were written at save time. I'll find both checkboxes the same way the other controls are found, with Controls.Find plus FirstOrDefault. I'll add their Checked values as strings under the Resource keys PROJECT_LIST_CONTINUE_COUNT_DOUBLE and PROJECT_LIST_FIX_DOUBLE rather than new literal placeholders, since those keys are probably what the project-list loader reads back. That is still worth checking.

One edge case: Checked.ToString() gives "True" or "False", so the reader has to parse that form. Also, if either control can't be found, the cast yields null and saving will throw. Both names need to match the designer exactly, odd spelling included. Tests should save a plan with both boxes on and a numeric sequence, then reload it and open its row. They should confirm the boxes come back checked. A default plan should reload with both unchecked.